The ribbon lets the user choose the highest place level to show on the map, but the map ignores that choice. Every place tier still appears as soon as its zoom threshold allows it. The selected level should cap which tiers can ever appear, and zoom should still decide among the allowed ones. Until a level is chosen, all levels should be available.

Two other map problems need fixing. Jumping to a grid cell more than once should leave a single cell marker, not stack copies. A click on a grid cell should again update the coordinate and jump to that cell.

The map control keeps a set of place layers (ueber500k, ueber200k, unter200kMitStadtrecht, ortslagen) in m_orteLayerCollection. Its zoom-dependent toggle method enables or disables them from the zoom ratio and flags such as m_bShowOrte, then calls SharpmapKarte.Refresh. Nothing records which place level the user picked. The view-model dispatch handles ToggleShowOrtslagen and the grid toggles, but it has no case for a place-level change. Probably the ribbon already posts that action through MapViewModel, and it falls through unhandled.

I'll store the choice in a field, m_iOrtsStufe. It is an index that matches both OrtsStufe and the order of m_orteLayerCollection, with 0 for the largest places. It defaults to OrtsStufe.NumberOfStufen - 1, so every level is allowed until the user chooses. The main window view model uses the same default for its own m_ortsstufe, so the two start out consistent.

The new ChangeShowOrte handler reads the payload, which may be an OrtsStufe or a plain index. It then reruns ToggleZoomDependantOrteLayer instead of switching layers itself, so the zoom rules stay in one place. Inside that method, after the zoom logic has run and just before the refresh, I disable every layer whose index is above m_iOrtsStufe. Applying the cap last is the point. The zoom logic is free to enable a tier, and the cap then removes it if it lies beyond the chosen level. Zoom still decides visibility within the allowed range. I considered gating each zoom branch on the level, but that would touch every branch and make it easy to miss one.

There are edge cases to think through. If the stored index is at or past the last index, the loop runs zero times and nothing is hidden. Convert.ToInt32 turns a null payload into 0, which would leave only the largest places, so I still need to check that the ribbon always sends a value. The cap holds at any zoom, because every zoom change goes through the same method.

The marker problem is simple. The method that jumps to a grid cell reuses m_markerRasterfeldLayer but calls Map.VariableLayers.Add every time, so each jump stacks another copy. Guarding the add with Contains keeps exactly one instance while still moving its WorldCoords.

For the click handlers, the map mouse-up handler and MenuMarkRasterfeld_Click both compare the result of m_shapeRaster.SelectRasterByKoord against MapState.zeichneRasterFelder_UeberLandesgrenzenHinweis. That reads like a leftover from an older state enum. The grid layer's selection probably now reports a KostraGitterLayer.RasterfeldVisualState, so I'll compare against Visible, meaning a cell was found under the point. Both handlers need the change, and I'll fix the comment in the menu handler to match. A point outside the grid leaves the map alone.

Tests should cover the following:
- Setting level 0 leaves only the first tier enabled even at the finest zoom.
- The default level leaves the zoom behaviour unchanged.
- Two jumps in a row leave exactly one marker layer in VariableLayers.
- A point inside the grid yields Visible and triggers the coordinate update, and a point outside does neither.